The DeepDelete test checks the first scenario's records and the rejected request partway through, before the two-way (cycle) scenario has even run. Because of that, the test never shows that the cycle deletion leaves the first scenario's records deleted, or that the rejected request still fails after everything else has run. I want each outcome checked only after every command in the test has finished, so the test reflects the final state.

Right now the test sends a DeepDelete for a Person with a File and Connection and saves the reply. It then sends a second, mistaken DeepDelete with an unknown Person id and saves that result as `mistake`. At that point it checks `reply`'s StatusCode, checks that GetRowLevelSecurity returns no results for personId, fileId and connectionId, and checks that `mistake` fails with "Entity Person is not allowed to delete by this request context". Only after all that does it build the cycle records and run a third DeepDelete, with relations going both ways between Person and File.

I want every assertion to run after all the actions. So I'll move the check on `reply`'s StatusCode to sit just before the cycle's StatusCode check. I'll fold the first scenario's three entity/id pairs into the same foreach that checks the cycle's Person, File and both Connections. The `AssertError` on `mistake` goes last. I don't need to change any action or the values checked. Each check just now describes the end state.

One ordering point matters. The records from the first scenario are checked after the cycle deletion has run. A stray record reappearing or staying visible because of the later DeepDelete would therefore show up as a failure. Also, `mistake` is a stored result, so checking it later doesn't change what it holds. This is a reordering inside one test method, and I don't expect any other code to change.